In the live verification routine, the local helper that sends one JSON-RPC request to the stdio proxy and reads back its single response line has a one-letter name, `S`. Call sites such as the initialize handshake, the tools listing and the tool-call wrapper are hard to read at a glance. The helper should have a descriptive name so the verification flow reads plainly, with no change in behaviour.

Right now the verification code defines a local async function `S(string method, object? parameters = null)`. It bumps `counter` to get the request id, writes the request as a single line, and returns the response element. Its comment explains the sequencing rules: calls must run one after another, ids count up from 1, and each response has to echo its own id. The function is then used three times. `Tool` calls it to wrap "tools/call", and it is also used for the "initialize" request and for "tools/list". With a single-letter name, a reader has to scroll back to the definition to know what `S` does, whereas `Tool`, the helper next to it, is already self-describing.

I'm going to rename it to `Send`. That verb fits what it does and matches the naming style of `Tool`. I considered a longer name like `SendRequest`, but the comment above the function already spells out the contract, so `Send` is enough. The change is purely a rename, so the id counting, the newline-to-space handling, the assertions on the server version and the check for eleven advertised tools all stay exactly as they are. Because `S` is a local function, every use of it sits inside this method, and I need to update all of them: the `Tool` body, `init` and `tools`. The code compiles only if none are missed, so a successful build plus the existing live verification run passing unchanged is the test.